When a stage ends while any tutorial is active, every tutorial component for that level sees the shared in-tutorial flag and completes itself. That includes tutorials that never actually ran. Only the tutorial that is really in progress should be completed on stage end, so other tutorials are not wrongly marked done or their completion events fired.

The inTutorial property is a thin wrapper over BattleController's inTutorial, so every TutorialComponent reads the same shared flag. The stage-end handler completes the tutorial whenever curLevel equals LevelID and inTutorial is true. So if several tutorials share a LevelID and one of them is running, all of them pass that check. Each then calls CompleteTutorial, which per the comment clears the shared flag and raises OnTutorialCompleted. Idle tutorials get completed as a side effect.

I want each component to know whether it is the one that turned the flag on. The simplest hook is the inTutorial setter, which every tutorial goes through to start or stop. I'll record the written value in a per-instance field there. Then I'll require that field as well as the shared flag in the stage-end check. I keep the shared flag in the condition as a guard in case it gets cleared elsewhere without going through this setter. That is worth checking, along with whether anything writes BattleController.inTutorial directly, because that would leave the local marker stale. A test should run two tutorials on one level, start one, end the stage, and confirm only the started one completes.